The SC17 algorithm driver hard-codes register addresses, offsets, bit masks, sector size and magic values as bare numbers, spread across the erase, program, initialization and chip-ID code. Examples are the flash controller base, the flash-enable register offset, the erase and boot-protect bits, the 4 KB sector step and the 0xFF blank byte. Comments try to explain them, but they drift and duplicate one another. I want these values to live in one shared, named set of chip definitions that every SC17 source file uses. The hardware behaviour must stay exactly the same, so the code becomes easier to read and check against the register map.

Right now the block-erase path calls EraseFlash with a literal 0x2D000 for the CMDSEQ controller. It reads FLASH_ENABLE_REG once at flashControlBase + 0x14 and walks sectors in steps of 4096. For sectors 0x0000 and 0x1000 it clears bit 0x10 and sets 0x04. For every other sector it only sets 0x04. Then it writes the value back to the same offset. The meaning of 0x14, 0x10 and 0x04 sits only in trailing comments. Other files repeat the same numbers: the program path uses 0x14 and 0x10 again plus 0x2, region setup uses 0x2D000 and 0xFF, and init uses 0x2C204 and the unlock keys. One wrong edit in one place would quietly break a single path.

My plan is to pull every one of these into a shared Sc17Const class with names that follow the register map. That means FLASH_CTRL_BASE_ADDRESS, REG_FLASH_CTRL_FLASH_ENABLE_OFFSET, FLASH_SECT_SIZE, FLASH_ENABLE_SERASE and FLASH_ENABLE_BOOT_PROTECT for this file. I'll use the same names at every call site, not fix up only the erase file. I could define local constants per class, which would be smaller, but that keeps the duplication and the comment drift that prompted this. Once the names say what the values mean, the "FLASH_ENABLE_REG = 0x14" comments can go.

The constants have to keep the exact bit widths and types. The boot-protect mask is used as ~0x10U on a UInt32, so the constant must be unsigned 32-bit. If it isn't, the complement changes type or width and the AND masks the wrong bits. The loop compares against flashSize and adds the sector size to a UInt32, so FLASH_SECT_SIZE must be unsigned too. SectorSize in the parameters is also set from it. The blank byte must be a byte, because it fills a byte[] and is passed as a region fill value. I'll leave the literal 0x0000 and 0x1000 sector checks and the CPU base 0x2D400 as they are for now. The read-once behaviour of FLASH_ENABLE_REG, noted in the comment, also stays exactly as it is. This is a pure rename, not a behaviour change.

For testing, with a mocked AlgoSpiDesignSc17 I'd record every ReadData32/WriteData32 address and value during erase. That sequence must match the current one exactly. Base 0x2D000 plus 0x14 should be hit. Sector 0 and 0x1000 should get the boot-protect bit cleared and the erase bit set, and later sectors should get only the erase bit. The steps should be 4096 bytes. The program, init and chip-ID paths deserve the same recorded-sequence comparison.